Many web-control source files pull in DORRATRO namespaces they no longer use, including comparison structures, conversion, operators, multi-language, Sketch and Sencha namespaces. This clutters the headers, hides the real dependencies and slows navigation. Clean them up so each file imports only what it actually references, with no change in behaviour.

This file's header still imports DORRATRO.Core.Common.ComparisonStructures, Conversion, Customization.CustomElements, MultiLang, Operators and the PlugIns WebToolProvider Custom.Descriptions namespace. As far as I can tell, nothing in the body uses types from them. The same block shows up in several sibling controls, probably copied from a shared template, so I am pruning them together. I am keeping AjaxPro, PropertyModel, Validation, Iwan, Serialization, BaseClasses and JQuery, since those are the ones the code appears to use.

I could silence the warnings or add global usings, but that would keep the false dependencies. Deleting the imports is the honest fix. The risk is extension methods or attribute types that resolve only through one of these namespaces. I still need to check for those, for example anything from Operators or MultiLang. The check is that the project builds with no new errors and that behaviour is unchanged. A targeted test adds little beyond a full build.